Two login problems need fixing. A user whose password contains characters that mean something in a URL, such as "p@ss/w#rd?", cannot sign in even though the password is correct. Separately, when the configured port belongs to some other web server that answers with an error page, the app shows the generic "unknown error, try again" alert. It should say the Integra host is unreachable, so the user knows to check the address or port.

For the password, my guess is that the login request puts the password straight into the request path or query without escaping it. Then '/', '#' and '?' split the path, cut off a fragment or start a query, and the server never receives the real credentials. Each value has to be escaped as a data segment before it goes into the address. I prefer that to stripping characters or changing how the server reads credentials, because the server API probably has to stay as it is. The test server also needs a "clerk" account with that password, so that fixture probably changes too. The test checks that this user is authenticated. It also keeps the existing checks that admin logs in and that a wrong password returns null.

For the other problem, the reachability ping probably counts any HTTP response as success. A foreign server's 404 HTML page then gets through, and the later login or response parsing fails with ErrorUnknown_TryAgain. The ping should treat a response that is not a success, or that is not what Integra returns, as unreachable. To test this I start a throwaway WebApplication on port 0 that always returns 404 with an HTML body. I record how many alerts exist, point txtPort at that server and tap login. From that point on, Prompt_UnreachableHost must appear and ErrorUnknown_TryAgain must not. Then I stop the extra server.